On the mission start screen, pending request state can survive a finished batch purchase. After a failed or completed buy, the pending enter-dungeon request can linger and fire or block later attempts. Separately, choosing one prop too many shows the "over top count" warning but still leaves that prop's gold and gem cost in the running totals. This inflates the price shown and charged. Both should reset cleanly.

The batch-buy success callback reads an AppServiceBatchBuyShopItemRespone. If `respone.action` is non-empty (for example "no_gold"), it shows an error UI. At the end of the callback it clears `batchBuyReq`, but `enterFubenReq` is never cleared. A stale enter-fuben request can therefore outlive the purchase it belonged to. I'll null both requests as soon as an error action is detected, before any UI work, in case that path returns early. I'll also clear `enterFubenReq` next to the existing `batchBuyReq = null` at the end, so every exit path leaves both cleared. Clearing only at the end would miss any early return inside the error branches, and I'd rather not depend on how those branches flow.

In the prop selection code, the over-count branch shows the `batchBuyPropOverTopCount` message and returns. By that point `itemModel.price` and `itemModel.gem` have probably already been added to `choosePropNeedGolds` and `choosePropNeddGems`, since the check sits late in the block. I'll subtract them before returning. I need to confirm the additions really happen earlier on this path, or the totals would go negative. A test should check that the totals stay the same after a rejected selection, and that no enter request is left pending after a "no_gold" response.